The kitchen tests are tagged with requirement codes like J10, J11, J12 and J13. These appear in the class summary and as comments above individual tests. The codes point to a numbering scheme that readers of the test file can't look up, so they add noise without helping anyone. Please remove these references so the descriptions and test names explain each test on their own.

The class summary on KitchenTests says it covers cooking at the stations (J10), customers (J11), the dish steps' minigames (J12) and rats (J13). Each of those codes is repeated as a one-line comment above the matching test. The test names already say what each test covers, for example StationWordsCookOntoTheTrayItemsBurnWhenLeftAndADigitKeyTrashesADish and ACustomerIsServedFromTheTrayByItsWordAndPaysAtTheCashRegister. The codes add nothing a reader can use, and they will go stale if the numbering changes.

I'll drop the parenthesised codes from the summary and keep its wording otherwise. I'll also delete the standalone code comments above the station, customer, rat and minigame tests. I could reword the comments into prose instead, but they would only repeat the test names, so deleting them is cleaner. No test logic, attributes or inline data change, so behaviour stays exactly the same and no new test is needed. The other test files probably carry similar tags, and I'll check them so the cleanup is consistent. The only check here is that everything still compiles and the same tests are discovered.